The name card storage still computes and checks its password hash through the Catseye2 password utility, and the sibling Catseye3-based store does the same. We want the name card code to stop depending on those Catseye libraries, so the hashing is done by the project's own helpers, while password checks and password updates keep behaving as before.

Today this class calls Catseye2PasswordUtility.GetPassowrdHash with the serial number and either null or the entered password. It does this in three places: the check for whether a password is set, where a match on the serial alone returns false; Auth; and the password update, which also sets usePassword to 0 or 1. Each result is compared with or stored as the value from ReadPassword. I'll switch all three to the project's own EncoderUtil.Md5Encorder, passing SerialNumber alone when there is no password and SerialNumber concatenated with the password otherwise. The Catseye3 store gets the same edit, and its image conversion moves to ImageUtility.ToBinary, so the model is dropped from both places together rather than being half-wrapped.

What I still need to look at is whether existing databases hold hashes that the new helper reproduces. If the old utility salted or formatted the value differently, stored passwords would stop matching after this. A test should pin that the no-password hash and the serial-plus-password hash written by the update path are accepted by the status check and by Auth, and that a wrong password is rejected.